The monthly results report fails when it reads the budget figures from M_YSAN. The queries that fetch the closing month's D0120/D0130 and the prior month's Z fields are rejected by the database. The report should run again and show those month-specific figures.

Both M_YSAN queries select aggregates like Sum(D0130) As T0130 and then filter with HAVING(D0030 = ...), where the value is the closing month in one query and the month before the period start in the other. A HAVING clause that references D0030 without a GROUP BY is probably what the database engine rejects, since D0030 is neither aggregated nor grouped. That would explain why MSTDB.Execute fails at both places. The fix I'm choosing is to add GROUP BY D0030 before each HAVING. That keeps the existing filter form, and each query still returns one summed row for the single matching month.

Switching to WHERE would also work. I'm keeping the change minimal to match the surrounding style, and the quoting through Replace stays as it is. One edge case needs care: a month with no M_YSAN rows now returns no row at all instead of one row of nulls. Whatever reads RS_M_YSAN afterward still needs a look to confirm it handles an empty result. A test should check two cases: that a month with data yields the correct sums for both the closing month and the previous month, and that a missing month doesn't crash the report.